The group box has two problems. It starts with an image index that does not mean "no image". Also, after a new palette is assigned, edits to that palette do not repaint the control, while the old palette keeps sending its change notifications to it. The group box should show no image by default and always respond only to the palette it currently uses.

The constructor sets textOrigin and m_Style but leaves imageIndex at its default value. The default is probably 0, and 0 would pick the first image in a list instead of meaning "none". I'll set it to -1 explicitly next to the other defaults. I still need to check that the drawing code treats a negative index as "no image".

In the Palette setter, the new value takes over m_Palette.m_InheritFlags, is stored, and then the control invalidates. The subscription to PaletteChanged is never moved. OnPaletteChanged stays attached to the old palette and never attaches to the new one. I'll unhook the handler from the outgoing palette before replacing it and hook it onto the incoming one. Removing a handler that was never added is harmless. Responding to the initial palette only works if the handler was first subscribed at construction, which I should confirm.

A test should check three things:
- A fresh control reports an imageIndex of -1.
- Changing a property on a newly assigned palette triggers a repaint.
- Changing the old palette after replacement no longer does.